In the layer view model, the cached blend mode stays at whatever value the layer had on load. After a user picks a new blend mode, choosing the layer's original mode again does nothing. Hovering over a preview and leaving also snaps back to the original mode, not the current one. The cached mode should follow the layer's actual blend mode so selection and preview restore behave correctly.

Right now `BlendMode` on the view model is read in Init and never written again. `SetBlendMode` returns early when the requested mode equals that cached value. After it calls `_layerModel.SetBlendMode`, it only refreshes the checked menu item. `OnLayerBlendModeChanged` does the same for this layer's ID. So once the layer moves away from its initial mode, choosing the initial mode is silently dropped. `ReturnToSelectedBlendModeCommandExecute` also hands the stale value to `ReturnBlendModeAfterPreview`, which reverts a hover preview to the wrong mode.

I'll keep the cached property in sync rather than drop the cache and read `_layer.BlendMode` everywhere, because the cache is what the early return and the preview restore rely on. Previews probably change the layer's mode temporarily, so reading the layer directly could pick up the preview value. I set `BlendMode` after a successful set in `SetBlendMode`. I also set it from `_layer.BlendMode` in the change handler, which covers changes made elsewhere such as undo. That handler may also fire for our own set, which is harmless. The comments that describe the stale behaviour need rewriting. A test should switch A to B, then back to A, and check that the layer ends on A. It should also check that leaving a preview restores B after a change to B.